The main screen's chat ticker has no way to get the text of the newest message as the chat panel would display it. Today that text is only built when a row is filled, so other UI cannot mirror it. Other UI also has no shared list of the chat emoticons, written "/" plus a three-digit key, with the atlas sprite for each. The main UI needs both so that the last line and its emoticons render the same way everywhere.

Right now setChatItem builds a line's text inline. It wraps vo.senderName in a url tag using ChatConstant.LINK_TAG_ROLE, substitutes that for ChatConstant.roleTag in the "ChatMode_" + chatType word, appends vo.content, and records the vo in itemLines. If I copied that formatting into a new getter for the main ticker, the two copies would drift apart. So I move it into a private static helper that takes a ChatVo. setChatItem then calls the helper, and so does a public GetChatContent. GetChatContent reads the last entry of mainViewRecMsgList and returns "" when the list is empty, so callers never get null or an index error.

For emoticons I add a readonly emoDic, filled in the constructor. It maps keys "001" through EMOTION_COUNT (30), zero-padded, to sprite names "bq001" and so on. A dictionary gives the UI a direct lookup for a key parsed after "/". It also keeps the count in one constant. I need to check that ChatMode has no other constructor the new one would conflict with, and confirm the atlas really holds bq001–bq030. Tests should pin down three things: GetChatContent returns "" for an empty list, it returns exactly what setChatItem writes for the same vo, and emoDic has 30 entries with the right padding.